Two reader tests, the currency one and the cash-entry listing one, build their data by inserting rows straight into the database views view_moeda and view_LancamentoCaixa. Those views should be fed by the real currency, quote, bank-account and movement tables, so these tests are checking hand-written view rows rather than what the readers actually see in production. They also depend on being able to write to the views at all. The tests should build their data through the normal entities and movement flow and still prove the same behaviour. The currency test should additionally check the first and last quote dates and the currency symbol.

Today `MoedaSemCotacaoValeUm` inserts two rows into view_moeda with fixed ids 987101 and 987102. One row has last-quote values already filled in and the other has none. The test then checks that `MoedaReader` returns 5.20 for the dollar's sale value and 1 for both values of the real. The cash test defines a local `lancamento` helper that writes view_LancamentoCaixa rows directly. It uses company ids 987201 and 987202 and hard-coded movement ids. It then asks `LancamentoCaixaReader.Lista` for May 2024 with 99 as the last argument and expects movement ids 2 and 3 with a summed entry of 50.

The problem is that these tests treat the views as writable tables. Whatever aggregation the views do, such as picking the latest quote or defaulting a currency with no quotes to 1, is simply typed in by hand. So the tests never exercise that logic, and they probably break once the views are real views over base tables. The other reader tests are moving to `w.Seed` plus `w.Movimenta`, so these two should follow the same pattern instead of keeping their own raw SQL.

For the currency test I seed a `MoedaEntity` for the dollar and another for the real. For the dollar I add three `ValorDeMoedaEntity` quotes dated the first of March, May and April 2024, seeded deliberately out of order. With the quotes out of order, insertion order can't pass for "latest", so the test shows the reader is really choosing by date. The assertion compares one tuple: `DataDaPrimeiraCotacao` is March, `DataDaUltimaCotacao` is May, and the purchase and sale values are 5.10 and 5.20, the May quote. The real has no quotes, so it must still come back from `ListaMoedas` with 1 and 1. I also check `Simbolo` so a broken join to the currency table would show up. The test name changes to match the wider scope.

For the cash test I seed an `EmpresaEntity` and a "DN Banco" current account in it. I add a second account, "DN Alheio", whose `IdEmpresa` is `empresa + 1000` so it belongs to a different company than the one filtered. It still needs checking that nothing enforces that this company exists. The movements go through `w.Movimenta` with `Lancamentos.Credito(conta, valor)`. Dates are built as May 1 plus day minus 1, so "day 32" lands on June 1 and sits just outside the range. The five cases match the old data: 30 on the 20th, 20 on the 2nd, 500 on the 3rd against account 99, 700 in June, and 900 on the other company's account. I keep the generated movement ids in a list.

Because ids are now generated, the expectation can't be the literal `{2, 3}`. It becomes `movimentos[1]` then `movimentos[0]`, which pins ordering by date rather than by id. The sum of 50 still shows that the account-99 entry, the June entry and the other company's entry are all left out. The call keeps 99 as its last argument as before. My reading is that this argument is what drops the account-99 entry, but it's worth confirming against the reader's signature.

Other reader tests that wrote to view_LancamentoCaixa (livro caixa, gerencial, razão regime de caixa, fluxo de caixa) need the same conversion. They switch to creating bank accounts and calling `Movimenta` with a `Partida`. The natural-language direction becomes an "ENTRADA"/"SAIDA" natureza instead of a choice between the ValorEntrada and ValorSaida columns.